Under Mono, opening a dialog over the main window makes every page refresh, and hidden channel-group pages pop back into view and cover the page on show. A hidden page should stay hidden when it is refreshed, so the visible page stays on top.

Each channel-group page's refresh path (updateDisplay or its equivalent) sets Visible to false and then true before it rebuilds its grid, which forces a redraw. That is fine for the page on show. But when a dialog disables the main window, Mono refreshes the hidden pages too, and that unconditional toggle leaves each of them visible on top of the current page. The smallest fix is to keep the toggle and run it only when the page is already visible. That keeps the redraw for the shown page and makes it a no-op for hidden ones. Dropping the toggle everywhere would lose that redraw, so I won't do that.

The same pattern sits in five page classes, so each one needs the guard. A test should go through each group page (CHGroup1–3, RGCHGroup, WXCHGroup): open it, switch to FormAdvancedSetup so it is hidden, call Refresh on it, and assert it is still not Visible.